TdsShow can only be built through its protected filler constructor or the located constructor. Code elsewhere in the assembly has no convenient way to create a validated node, with or without a location. That kind of entry point is wanted, matching the sibling AST nodes, so that parser and test code can construct TdsShow consistently.

Today TdsShow exposes a protected constructor that takes point, show and an int filler. Going by the sibling nodes, it assigns members with no validation and is the path deserialization uses. There is also a constructor that takes a ref LocationInfo. There is already a MemberValidation(show) check, but no constructor inside the assembly applies it. I am adding two internal overloads. The first takes just point and show and chains to the filler constructor with 0. The second takes a ref LocationInfo and chains to the located constructor. Both pass MemberValidation(show) ? point : default, so validation runs before delegation. Routing through the existing constructors keeps the assignment logic in one place. Making the protected filler constructor public would not work, because it would skip validation.

I am doing the same for TdsCompile, TdsSessions, TdsSkipDouble and the other nodes, and marking the new overloads ExcludeFromCodeCoverage to match. The using for TA.Miberia.Beteq.Interfaces appears unused, so I am dropping it, but it needs a compile check. A test should confirm that a valid show keyword keeps point, that location is carried through the ref overload, and how a null show is handled.